The drug database domain library now names its enum members with prefixed upper-case names, such as SubstanceType values starting SUBSTANCETYPE_. The substance search that fills the "Id"/"Nom" table still uses the old member names, so the project no longer compiles against the library. The search should build again and keep offering the same three substance categories.

Both branches of the search (RechercheByName empty and non-empty) build a List(Of SubstanceType) with Excipient, Medicament and Remede. They then pass it on to fetch substances into DT. Those member names are gone from the library's SubstanceType. Other callers are moving to SUBSTANCETYPE_EXCIPIENT, SUBSTANCETYPE_ACTIVE_PRINCIPLE and SUBSTANCETYPE_ACTIVE_EXCIPIENT. The fix here is to use those same three. Medicament means active principle and Remede means active excipient, which matches how the composition code maps its types elsewhere. I swap names and keep the same three entries, so order and set are unchanged. A local alias or wrapper enum would only hide the library's naming and drift again.

Both branches need the identical edit, or one path still fails to build. A test should check that both an empty and a non-empty name search request exactly those three categories. It should also check that the returned "Id"/"Nom" rows match what the search returned before the rename, since a wrong mapping would compile but quietly change which substances show up.